The update catalog's published origins are no longer fixed. Because they read the GARSANIA_UPDATE_API_URL and GARSANIA_DOCKER_HUB_URL environment variables, any code or test that asks for "the" catalog or Docker Hub address gets whatever the environment holds at that moment. Tests cannot treat these addresses as compile-time values. I want the written addresses to stay fixed and readable as constants again. The environment overrides must still redirect every request the updater and the self-update check make, including tag paging, so the tool can still be pointed at a mirror or test server.

Right now ApiBase, HubOrigin, HubBase and OfflineArtifactsUrl are static properties. ApiBase and HubOrigin each call Env with a written fallback. HubBase and OfflineArtifactsUrl are built from those two. So one name means two things: the published address, and wherever the environment points today. The doc comment calls them "fixed origins", but they are not fixed. The tests capture them into static readonly fields at type load. A test that sets one of the variables then compares request URLs against a value taken under a different environment. None of them can be a const.

My plan is to split the two meanings. ApiBase, HubOrigin, HubBase and OfflineArtifactsUrl become true constants holding the written addresses. Two new properties, Api and Hub, give the origin actually asked, applying the environment override. The other obvious option is to keep the properties and add separate "default" constants next to them. That would leave ApiBase meaning "the effective value", and every external caller would silently keep its environment-dependent behaviour under an old name. Making the existing names constant and routing requests through new names makes every request site explicit.

The request sites are ImageEntry, the agent version lookup, the offline-artifacts fetch, the single-tag lookup, RepoTags, and the next-link check in RepoTags. All of them move to Api or Hub. I want the path segments to keep coming from the constants rather than being written a second time. The offline-artifacts URL becomes Api plus the part of OfflineArtifactsUrl after ApiBase. The Hub repository path becomes Hub plus the part of HubBase after HubOrigin. That relies on HubBase starting with HubOrigin and OfflineArtifactsUrl starting with ApiBase, which the constants guarantee. The Substring results are "/offline-artifacts" and "v2/repositories/calvebex". Since Hub always ends with a slash, the joins come out the same as before.

Trimming needs care. Today ApiBase trims a trailing slash from the whole result, and HubOrigin trims and then appends one. I am moving TrimEnd('/') into Env itself, so it applies to the fallback and to the override alike. HubOrigin's written value ends in a slash. It gets trimmed and then Hub adds one back, so the default Hub equals HubOrigin. An override with or without a trailing slash, or with surrounding whitespace, gives the same result. A blank or whitespace-only variable still falls back to the constant, as UploadOptions.Env does. For the paging check, the next link must now start with Hub, the effective origin. Against a mirror, the mirror's own next links are followed, and links back to the written Docker Hub origin end paging.

Outside this class, SelfUpdateConst.CatalogUrl builds from ApiBase. It has to use Api, or the self-update check would stop honouring the override. The tests' Api and Hub fields can become const now that the sources are constants. Any other reader of ApiBase or HubBase across the project probably needs a look, to decide whether it wants the written address or the effective one.

Tests should pin down a few things. With both variables unset, every request URL equals the one built from the constants. With an override that has a trailing slash and whitespace, images, agent version, offline-artifacts, tag lookup and tag listing all go to the override with a single slash at each join. The self-update catalog URL follows the override. Paging follows a next link on the override origin and stops on one that starts elsewhere, and a blank variable behaves like an unset one.